The main scene's character roster is missing an activist, so the story's cast cannot be placed at the right indices. The roster needs 57 characters, with the skeleton and the new activist among the last. The story also changes some characters' clothes and colours, and nothing keeps the original looks to put back when the story ends. The game should hold an untouched copy of the roster and restore from it. The devil ball graphic should also be pooled alongside the other pooled instances.

Today AddPlayerPublic creates the PlayerPublic component on a new scene object itself and fills 56 characters, each with a face and a head, team clothes, and the first six open. AddStories receives that one roster and dresses the story characters on it. The story rewrites some characters' clothes and colours during play. Because only the live roster exists, the end of the story has no reference copy to restore. The character count also leaves no slot for the activist at the end, and the story's index constants need it there.

I will change AddPlayerPublic to take a GameObject and add the component to it. That lets me build the same roster twice: once on Scene.Object("PlayerPublic") for the live copy, and once on Scene.Prefab("PlayerPublic") as the pristine copy. Both go to AddStories. There, the story looks are applied to both rosters and the prefab is handed to the game as playerPublicPrefab. I prefer this over cloning the live roster at runtime because the builder stays the single source of truth and both copies come out identical. I will bump the loop to 57 and update the summary to match. I will also pool the DevilBallGraphic prefab next to StunSphere, probably because the reworked story spawns it.

The options-menu test that reloads the roster from XML needs its expected count updated to 57. Tests should pin that count and check that both rosters share the same story looks, so the restore at the story's end really returns the original clothes. The new index constants for the hippies, activists and devil must stay below 57.